Some methods in this form carry dead local variables: an unused mouse-button copy in the `gridFields_MouseDown` handler, and an unused return value plus a redundant reassignment where the default collection is read from a title. The property-style names there also hide that the value is a collection handle. Tidy this without changing behaviour.

`gridFields_MouseDown` copies `e.Button` into a local `mb` and never uses it, so the handler can simply be empty. The method that reads the default collection from `title` declares `returnValue=""` and never reads it. It strips " <Default>", finds " (c", and splits the text into `sPropName` and `sPropValue`. It then copies `sPropValue` into `tmp` and only then into `sDefaultCol`. Those names read as if a generic property were being parsed, when the comment's example "Misc (c123)" shows a collection name and a handle like "c123".

I'll drop the unused locals and rename the two pieces to `collname` and `collhandle`. `sDefaultCol` is assigned straight from `collhandle`, and the extra pass through `tmp` goes. I'm keeping the `Substring` arithmetic exactly as it is, so the parsed handle cannot change. `collname` stays as a named piece even though nothing reads it yet. Nothing outside these methods should need to change. A test should confirm that a title like "Misc (c123) <Default>" still sets `sDefaultCol` to "c123".